The search-string builders in the models call Utils.valNull with a different named argument in almost every file: canNumeric, numeric, isNumber, includeComma, toString, textBox, parseStr. All of them mean the same "treat this value as a number" flag. At most one of these names can match the real parameter, so the callers that use the others probably do not compile or do not mean what they say. Every caller should use the single name isNumeric, so the project builds and numeric search values such as EntryID, PlotFK, CustomerFK and BillDetailsFK go into the generated search strings consistently.

In this model's search method, each numeric range filter is added only when it has a value: EntryID_1/2, PlotFK_1/2, CustomerFK_1/2 and BillDetailsFK_1/2. Each one becomes a JSON-like fragment such as ,"search-entryid-from": followed by Utils.valNull(value.ToString(), canNumeric: true). There is no opening quote before the value, so the flag is clearly meant to make valNull emit the value as a bare number. The text filters (LandFeeRef) and the date filters (BillDate) open a quote themselves and call valNull either positionally with false or with no flag at all.

The problem is that the same flag is spelled differently at almost every call site. Here it is canNumeric. Elsewhere it is numeric, isNumber, includeComma, toString, parseStr, and textBox: false in one place. A C# named argument must match the declared parameter name exactly. So against a single valNull declaration, most of these call sites probably fail to compile. Some names, like includeComma or toString, also say nothing about what the flag does. The fix is to settle on one name, isNumeric, and use it everywhere.

I could instead give valNull extra optional parameters or overloads that accept each old spelling. That keeps every caller as it is, but it turns a two-state flag into seven aliases. It invites ambiguous overloads, and readers are left wondering whether includeComma and isNumeric behave differently. Renaming the callers is mechanical, and the result reads clearly. So in this file I only touch the eight numeric calls and change canNumeric to isNumeric. The positional false on the LandFeeRef calls and the single-argument BillDate calls stay as they are. I still need to check which parameter that positional false binds to, so that it still means "not numeric". The same rename has to happen in the other model files. That includes the one that passes textBox: false, which becomes isNumeric: false. I also need to search for any remaining callers that use one of the old names, and check that valNull itself declares the parameter as isNumeric.

There are a few edge cases. The HasValue guards mean null values never reach valNull, so the flag only affects non-null numbers, and that guarding stays the same. ToString on a nullable int produces culture-independent digits for integers, so bare emission is fine. A decimal column would need more thought, but none appears in this file. One file builds its argument with parseStr:true after an opening single quote. I should check that it still wants quoting, so that I do not blindly switch it to isNumeric:true and break the quoting.

A test should first confirm that the solution builds. Beyond that, it should build this search with EntryID_1 and CustomerFK_2 set and check that each value appears unquoted right after its key. It should also set LandFeeRef_1 and check that it stays quoted. With all filters null, the output should contain only the session prefix.